When several mobile numbers are entered in TXTHAMobile separated by dashes, the duplicate warning only reflects the last non-empty number. Contacts that already use an earlier number are silently missed, so a duplicate can be saved without any warning. The check should report existing contacts for every number in the field, in both "new" and "edit" modes.

At present, when TXTHAMobile.Text contains a dash, the code splits it, skips empty parts, and for each part calls clsPublic.CheckMobileExistInContacts, passing 0 in "new" mode or the pk11 value of grid11's current row in "edit" mode. Each call's result is assigned straight to isExistContacts, so every pass throws away the previous one. Only the last non-empty part's matches reach the message that follows. The comment above the loop even says so.

The fix is to add each pass's matches to isExistContacts instead of overwriting it, using AddRange in both branches. I'm not rewriting the loop or building one combined query, because appending is enough to keep what was already found. This depends on two things I still need to confirm. First, isExistContacts must be a list that is initialized, and empty, before the loop; otherwise AddRange throws or carries over stale results. Second, CheckMobileExistInContacts must return an enumerable of a compatible type. A contact that matches two parts will probably show up twice, so I should look at how the message uses the list. A test should enter two dash-separated numbers where only the first exists, and check that the warning appears in both modes.